There are two copies of the helper that builds a bare fortune screen for tests. One is in the services tests and one is in the progress tests, and both sets of tests also carry their own reflection helpers for setting and reading private fields. The copies have already drifted apart. One fills in the pay button and the other fills in the free button, and their field lookups behave differently. Both suites should build the same fully wired fortune screen from one shared place, so that a fix to it applies everywhere and each test sees the same parts.

Right now ServicesTests has a private FortuneScreen. It makes each part except the metaluga's body as a child GameObject, wires up the pay button, its image and the pulse animator, and then activates the object before returning it. ProgressTests has its own public FortuneScreen. That one adds the controllers to the root, wires the free button, its image and its text, and leaves the object inactive so that Start, which needs the scene's art, never runs. Each class also has its own Set, and Get and Call are local to ProgressTests. The ProgressTests versions look only at the exact runtime type with non-public binding, so they miss fields declared on a base class.

I plan to move one FortuneScreen into the shared Harness class, together with Child, Get, Set and Call. It will wire both the free and the pay buttons, so it covers everything either suite touches. The field lookup will walk up BaseType and throw a MissingFieldException that names the field, instead of failing on a null. The test files will bring it in with using static Harness.

The two old versions disagree about activation, and I will keep the inactive one. The purchase test in ServicesTests relied on getting back an active screen, so it now calls SetActive(true) itself. I also need to check that activation does not run Start, or anything else, in a way that would touch missing art. The third suite already imports ProgressTests statically. Now that the helpers live in Harness, it also needs Harness imported so the names still resolve. The real check is that the existing purchase and free-spin tests still pass on the shared screen.